The localized UI strings are reached by the bare name `Resources` all over the views: menu titles, page titles, alert buttons, "number of records" captions, button labels. Inside pages and other visual elements that name is ambiguous with the element's own `Resources` property, and it depends on how the strings class happens to be imported. The app should build cleanly and show exactly the same localized text as today. Every view should refer to the string resources unambiguously by their fully qualified name. No menu entry, title or message should change in wording, order or visibility.

Today the view model that builds the side menu fills `MenuItems` with `HomeMenuItem` entries. Each title comes from `Resources.Menu01`, `Resources.Menu22`, `Resources.MenuMeetings`, `Resources.OptOut` and so on. Which entries appear depends on `InitData.income_expense`, `InitData.isseller`, substring checks on `InitData.menuids`, `InitData.membershipfees`, `InitData.UserType == 0` and the about URLs. Many other pages use the same bare `Resources.X` form: the opt-out page for its title and `DisplayAlert` buttons, the receipt, relatives, matrimonial fair and YouTube lists for titles and record counts, the near-me distance caption, the order details count, and the city and area labels and Save/Delete buttons in a code-built form.

The trouble is the simple name `Resources`. In any class deriving from a Xamarin.Forms visual element, C# member lookup finds the inherited instance property `Resources`, a `ResourceDictionary`, before any type of that name. So `Resources.OptOut` there points at the wrong thing. Outside such classes it resolves only through whatever namespace import is in scope. I want one spelling that means the string resources class everywhere, so I am writing `AppResources.Resources.X` at every use site.

I considered a `using` alias such as `Resources = AppResources.Resources` at the top of each file. It does not help in the page classes: the inherited member still wins over an alias during simple name lookup. It would also leave two meanings of the same word in the codebase. Renaming the generated strings class is another option, but it ripples into the resource designer and probably any XAML `x:Static` references. Qualifying the name is mechanical, reads the same in view models and pages, and cannot be shadowed.

Behaviour has to stay identical. In the menu builder I only touch the `Title` expressions. Ids, `TargetType`s, `args` and the order of `Add` calls stay as they are, as do the conditions around them. That includes the `"04,"` substring matching, the repeated Ids (23, 25 and 33 each used twice, and code `"26,"` producing Id 24), and the comparison of `aboutappurl` with `""`. Those are separate concerns, and I keep this change to name resolution. The literal titles such as "Logout" and the hard-coded English alert texts stay literal. Titles are still read once, when the menu is built, so a language switch shows up only when the list is rebuilt, exactly as now.

Every file that uses `Resources.` for strings needs the same treatment, and the files listed here are not the complete set. I still need to search the whole project for remaining bare `Resources.` uses that mean strings. I must take care not to touch the ones that really mean a page's `ResourceDictionary`, such as style lookups. XAML files that bind to the strings class probably need a look too, to confirm the namespace they map matches `AppResources`.

For tests, the main guard is that the project compiles with no bare string references left. Beyond that, a test should build the menu under a few `InitData` combinations. For example, `menuids` set to `"04,05,15,"`, once with `membershipfees` true and once false, and `UserType` 0 versus another value. It should assert the same entries in the same order, with titles equal to the corresponding `AppResources.Resources` values for the current culture. A spot check after changing `AppLanguage` should confirm that page titles such as the opt-out and receipt pages still come out localized.